The AVI export handler now lives behind the shared media contract and expects its factories to hand back export-specific abstractions. Our render facade factory still returns the general render facade, and it uses the old dewarping enum member names, so the adapter no longer builds against the contract. The factory should produce something the contract-level handler can drive directly, without the handler depending on our DirectX graph or hardware-acceleration types. Today's behaviour has to be kept: the overlay and rotation settings, the 180° flag and the "no dewarping" default.

Right now `Create` builds a `renderFacadeImpl`. It sets the overlay and rotation flags from the processors of the first sequence only. It sets `ManualRotate180` when the first `ImageRotationImageProcessor` asks for exactly 180. Then it casts the impl to `IRenderFacade` and returns it. The setup-data path puts a `VsDewarping` into `VideoGraphSetupData.DewarpingOptions`. If the first sequence has a dewarping processor, its options are used. If not, an explicit disabled option is built with `DewarpingTypeNone` and `DewarpingOrientationNone`.

The handler now takes its pieces through the contract. `AviExportHandler` is built with the render factory, the camera-grid factory and a frame-parser wrapper. The camera-grid factory already returns `IExportCameraGridObject` by wrapping `CameraGridObjectImpl`. The render factory needs the same treatment.

I will change the return type to `IExportRenderFacade` and hand back `new ExportRenderFacade(renderFacadeImpl)` instead of casting. I considered making the impl implement the contract interface directly. That would pull contract concerns into the rendering class, and it would be inconsistent with how the grid object is handled, so I prefer the thin adapter. The enum members also need renaming to `DewarpingType.None` and `DewarpingOrientation.None` to match the contract enums.

Once the imports from `Media.Contract.Interfaces`, `DirectXGraph` and `HardwareAcceleration` are gone, `EntityHelper` is probably ambiguous with another type of that name. I will alias it to `SolneDor.Media.Adapter.Helper.EntityHelper`, the way the event agent file does. I still need to check that nothing left in this file used the dropped namespaces.

One edge case is timing. The wrapper is created after `ManualRotate180` and the other flags are set, so it must forward to the same instance rather than copy state. Otherwise the flags would be lost. The "no dewarping" default must still be a non-null, disabled option. Beyond this file, the wrapper class and `IExportRenderFacade` have to exist in the contract, and the handler has to consume them. It is also worth checking whether other callers of this factory relied on getting `IRenderFacade` back.

Tests should cover three things. First, `Create` returns a wrapper around a facade that keeps `ManualRotate180` true only when the angle is 180. Second, the overlay and rotation flags still come only from the processors of the first sequence. Third, with no dewarping processor, the setup data carries a disabled `VsDewarping` with type and orientation `None`.